The online library's card actions (use the asset, import it, play a sample) sit directly on the main window, mixed in with unrelated window code. They should be grouped as one self-contained card unit, so each card owns its own behaviour and the window code stays easier to follow.

Today `Use` is an `async void` click handler on `MainWindow` that starts from `InstalledCatalogAsset()`. The sample-playback handler catches `IOException`, `HttpRequestException`, `OperationCanceledException` and `InvalidOperationException`, writes a localized "Sample unavailable" message into `info.Text`, and re-enables `play` in a `finally`. All of this belongs to a single library card, yet it lives at window level. I'll nest these handlers in a private sealed class inside `MainWindow`. The file already uses that pattern for `SaveOptions`, and keeping the class in the same file avoids a wider move into a separate control for now.

Nesting changes name resolution. `InstalledCatalogAsset`, `info`, `play` and whatever `Use` relies on currently bind to window members. They must become members of the card or be reached through a window reference, and that still needs checking. The click wiring also has to target a card instance. A test should confirm that a failed sample still shows the message and always re-enables the play button, and that using or importing an asset behaves as before.